The member card screen no longer lines up with the current character-type categories. The logic that greys out every menu for boost-style cards, and the material-card filtering for the Exp, Skill and All material types, still compares against the old Melody and MelodySub categories. Those probably no longer exist in the current type list, so the code either fails to build or picks the wrong cards. The greying-out and material filtering should apply to the present exp-helper and skill-helper character categories.

MemberCardDataManager has two places that depend on character type. When it builds grayedOutData, it sets levelUpBase and the other menu flags to true if CharaType is Melody, MelodySub or ReadTraining. When it filters material cards, it branches on materialCardType_. Exp matches Melody, Skill matches MelodySub, and All matches either one. Inside each branch it then switches on selectRarity_. The Sys.CharaType enum now lists ExpOthers (4), SkillOthers (5) and SellOthers (6), and its comments describe them as the "others" groups that do not appear in growth help, skill help and selling. Melody and MelodySub are probably leftovers from an older naming scheme. Related code elsewhere is being moved from the Support* and CellDivision names to the current ones in the same way.

I'm swapping the names one for one: Melody becomes ExpOthers and MelodySub becomes SkillOthers, in the grey-out check and in all three material branches. That keeps the existing pairing of Exp material with the exp-helper type and Skill material with the skill-helper type. I considered adding compatibility aliases to the enum, but that would keep two names for the same category, so I'm not doing it. The ReadTraining reference in the grey-out check stays as it is. Its enum entry and numeric value still need a look, because nothing in this class shows what value it should have.

Tests should check three things. A card of type ExpOthers or SkillOthers gets levelUpBase set to true. The Exp filter accepts ExpOthers and rejects SkillOthers, and the Skill filter does the reverse. The All filter accepts both. Cards of type SellOthers and Main should not be caught by any of these branches.